The invoice inventory service does not build. Its posting code refers to a set of stock-ledger SQL statements and to the Arabic label of the invoice form, but nothing in the class defines them. Until they are defined, saving a purchase or sales invoice cannot move stock, create or consume batches, or mark serials as sold. The statements are needed with the exact table, column and parameter names that the ledger tables and the existing call sites use, so that invoice posting works again once the project compiles.

The posting code in InvoiceInventoryService probably already calls members such as Sql.InsertItemTrans, Sql.InsertBatch, Sql.ResolveSerialByText and Invoice.FormLabelAr. There is no nested type or field behind those names, so the class fails to compile. Other call sites across the project also pass argument names that no longer match their targets, such as allowZeroCost, IsCash and actualReturnCost. I will fix those alongside. This file's share of the work is to supply the statement text and the form label.

I could write the SQL inline at each call site, or put it in a separate shared class. The service is the only user of these statements and already refers to them through a nested name. The simplest fix is therefore two private static classes at the end of the service: Invoice for the wording used in batch and serial notes, and Sql for the statements. I will make them const strings, because raw string literals can be concatenated into constants. That lets the item_trans column list be written once in a private ItemTransColumns and shared by both inserts. The receipt insert puts @qty into QtyIn with QtyOut 0, and the issue insert does the opposite. Keeping both with one column list stops them drifting apart.

The parameter names must match what the callers bind, character for character. That includes the lower-case d in @invoicedetailID, plus @itemHeaderID, @transDetailID, @batchQty, @batchUnitCost and @batchTotalCost. I still need to go through every AddWithValue near each use and confirm that each one matches. For daiu_batch, InsertBatch ends with SELECT LAST_INSERT_ID() so the caller can read the new BatchID as a scalar. BatchInfo aliases CostPerUnit AS UnitCost, probably so the result maps onto a DTO property of that name. The batch share row in item_batches takes its entrydate from NOW(), and daiu_batch takes its CreatedAt from @createdAt, while the item_trans, daiu_batch_trans and item_serial_trans rows take @transDate. I will keep that split as the columns suggest.

For serials, one column list is shared by the lookup by itemSerialID and the lookup by serial text. The text lookup is scoped by serialno and item_unit_id with LIMIT 1. It is not scoped by store, so the caller probably has to check the returned StoreID and CurrentState before issuing the serial. I need to confirm that it does. MarkSerialSold sets current_state to 'Sold' and status to 1, and stamps invoice_id and invoice_details_id. Each serial movement also gets a row in item_serial_trans.

Other pieces outside this file also have to line up. The InvoiceLineRequest constructor now takes two extra trailing arguments, which the purchase-order conversion passes as null. The invoice line batch DTO now separates InvoiceDetailBatchID from BatchID. The accounting defaults calls use the renamed docKind values and the required: argument. These are all compile-level alignments, and I will check each signature against its definition instead of guessing.

Tests should post a purchase invoice and assert one item_trans row per line with QtyIn equal to the line quantity and QtyOut zero. A sales invoice should produce the reverse. A batched purchase line should create a daiu_batch row whose returned id lands in item_batches and daiu_batch_trans. A serial sale should leave the serial row Sold, with status 1 and the invoice and detail ids filled in, and one item_serial_trans row. A serial sold from a different unit must not be matched by the text lookup.